The file-system error panel has no working way to reach Settings. When the app asks the shell to show the Settings page, the nav pane highlights the Settings item, but the main frame never navigates to it. Users should land on the Settings page so they can fix the library path.

ShowPage switches on the page. For Reader it navigates MainFrame to ReaderPage. For Explore and Shelf it sets NavView.SelectedItem and then calls Navigate on that item. For Settings, though, it only assigns NavView.SettingsItem to SelectedItem and breaks without calling Navigate. Whether the selection change alone drives the frame probably depends on how selection events are wired, so the frame may stay on whatever it showed before. That is the cause. I'll give Reader an early return and fold the other three cases into one path: pick SettingsItem, ExploreItem or ShelfItem, then always call Navigate. That is simpler than adding a Navigate call to the Settings case, and it stops the two branches drifting apart again. Navigate needs to map SettingsItem to SettingsPage, and I still need to check that it does.

Pane visibility stays as it is. The error panel also needs an Open Settings hyperlink whose click calls IAppToolkit.ShowPage(AppPage.Settings). A test should invoke that button, pass the toolkit's resulting Page into ShellPage.ShowPage, and assert that MainFrame's content is a SettingsPage.